The portable audio product interface is named in a garbled way, IPortablsolleDex, and that name has spread. It shows up in property names, method names, local variables, doc comments and a using alias across the view models and the software requirement checker. Nobody reading the code can tell what "PortablsolleDex" is meant to say. It also makes searching for "portable product" code unreliable. The interface and everything named after it should read as IPortableProduct / PortableProduct throughout. Runtime behaviour must stay exactly the same, so this is a pure rename with no functional difference for users.

In the ANC tile view model, a private property casts Product to IPortablsolleDex, and every use goes through that name. The uses cover preset change subscriptions, in-call and battery handlers, the IsInCall awaits in SetSelected and SetValue, the connection check in the enable/disable logic, and the preset reads in InitializeValueAsync. The logic itself is fine. The problem is that the identifier is an unreadable mangling of "PortableProduct", and the same garbling turns up elsewhere. Examples are DoesPortablsolleDexHaveSufficientBatteryAsync, RalvinexCaseBlsolleDex, IsPortablsolleDexConnected and RemovsolleDexCommand.

The fix is to rename, not to restructure. The code suggests an alternative: replace the per-class cast properties with a shared helper, or collapse the repeated product-type lists in OnLoad and OnUnload. The comments already warn that those lists must stay in step. That would mix a behavioural refactor into what should be a mechanical change, so I leave the lists and the null checks exactly as they are. The semantics stay identical, including `!PortableProduct?.IsConnected ?? false`, the `is { }` pattern and the `!` suppressions.

The interface is renamed at its declaration, and every implementer and consumer has to follow. That includes the using alias in the settings page model and the private cast properties in CaseUpdateWarningViewModel and ProductControlTransparencyTileViewModel. It also includes the public checker method DoesPortableProductHaveSufficientBatteryAsync and its callers, the case BLE product property on the product case, and the IsPortableProductConnected property. That last one is public and raises change notification through Set, so I need to check for string-based bindings or XAML that still reference the old property name. The compiler won't catch those. RemoveProductCommand is the same kind of risk, since a view likely binds to it by name. Doc comments with `<see cref>` must be updated too, or they produce warnings.

There are a few places where a partial rename could break behaviour quietly. Reflection, serialization keys or logging that embed the type name would break if missed. I should grep for the old spelling across all file types, not just C#. I'll also probably check whether any resource keys share the garbled fragment, such as RemovsolleDexPreferNotToSayReasonText. Renaming a resource key affects generated resource accessors and localisation files, so I'd either handle it consistently across those or leave it for a separate pass rather than half-do it.

For the ANC tile specifically, the subscribe/unsubscribe pairs must keep matching handlers and conditions after the rename. That holds, because the type checks in OnLoad and OnUnload are untouched and only the receiver name changes. Edge cases are unchanged too. With a non-portable product, PortableProduct is null and OnLoad and OnUnload return early. When the product is not connected, the early return in EnableOrDisableControl still leaves IsEnabled as it was.

Tests should pin down that behaviour is preserved, not the names. Existing tests for the battery sufficiency check should keep passing with the renamed method. That includes the strict comparison, where a battery exactly at the minimum fails. The ANC tile should still subscribe to in-call preset changes only for the listed product types, and unsubscribe symmetrically. A build with warnings as errors plus a search for the old spelling returning nothing gives confidence that nothing was left behind.